When a timeline starts fading in and the skeleton then advances by zero time, as Skeleton.Flip does, the timeline's weight stays at 0 and TimelineBlender discards it. A freshly faded-in animation therefore vanishes instead of blending in. It should stay in the blend from the moment its fade begins.

Today Timeline.FadeIn only sets fadeSpeed: it is 1/fadeTime for a positive fade time, otherwise positive infinity. FadeWeight keeps whatever it was, which for a new timeline is probably 0. Weight only grows as time advances. Skeleton.Flip updates with 0, so a timeline that has just started fading in still has weight exactly 0 afterward. TimelineBlender treats weight 0 as a finished or faded-out timeline and drops it. I still need to check the exact drop condition in the blender.

The fix is to give the timeline a tiny floor weight when FadeIn starts. I use Math.Max so that a timeline already partway through a fade keeps its current weight. I don't want to make the blender keep zero-weight timelines, because it probably depends on that check to remove faded-out ones. A test should call FadeIn, advance by 0, and assert that the timeline survives blending. It should also check that FadeIn on a partly faded timeline doesn't lower its weight.